The options, support and about dialogs are shown modally and then dropped without being released. Each time one of these commands runs, the form's window and resources are left for the garbage collector. Each dialog should release its resources as soon as it closes.

Right now each command handler builds a form with `ref m_Config`, calls `ShowDialog()`, and lets the local go out of scope. The forms are `ELRIBEXOptions`, `VALDEVIOSupport` and `AboutForm`. A form shown modally is not disposed when the user closes it, because `ShowDialog` only hides it. The handle and any GDI objects therefore linger until finalization. In a long-running host where these commands can be invoked repeatedly, that adds up. The fix is to call `Dispose()` right after `ShowDialog()` returns.

I could wrap each form in a `using` block, which would also cover an exception thrown from `ShowDialog`. An explicit call after the dialog closes is the smallest edit, though, and it keeps the surrounding code shape. For the options dialog, the settings save and cached-form replacement come after the dialog closes. Those steps read `m_Config` rather than the form, so disposing first is fine. The WELRADEX command class has the same three commands and needs the same change.